Today the btp_IsAssignable interop entry points do no exception handling. If resolving the handle fails, the exception escapes to the native caller unreported. They should behave like the other exported helpers and turn a failure into a reported error and an error return code.

Right now btp_IsAssignable for SaveOptions calls GenericMarshaler.ToNotNullInstance(arg_0) directly and returns 1 or 0 depending on the type test. Nothing catches exceptions. Its own doc comment admits this, so a bad or null handle, or anything else ToNotNullInstance throws, crosses the native boundary unhandled. The neighbouring exports, such as btp_CastAs and btp_ReInterpretObj, already wrap their bodies in try/catch. I'll use that same pattern here. A PyInterruptContextException returns -1 without being reported. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I'll also rewrite the summary to say a failure is reported and returns -1.

Using -1 keeps it distinct from the 0 meaning "not assignable", so native callers probably need checking to see that they treat -1 as an error rather than as true. The same edit is needed on every generated wrapper class: LogLevel, Logger, Section, SectionHeader, MimeHeader, FolderInfo, MboxStorageReader, and others. Tests should pin down 1 for a matching instance, 0 for a non-matching one, and -1 plus a reported exception for a handle that fails to resolve.